The level-helper tests don't reliably cover one case: the third prize box filling on the very last card, so the table is already empty when the prize popup appears. Today, whether that happens depends on how much power the wild plays build up. The level should not end or record a score while that popup is waiting. The tests also have to name the owning panel to close a dialog, because "btn_Closed" is ambiguous. A plain click by name should reach whichever close button can actually be clicked right now.

Right now ClearWithWilds keeps using a wild and clicking the lit card for as long as any face-up area card sits above y -800. After each step it checks whether UILevel_Box_Award is showing and records what the third box granted. It still clicks Lit() after the popup may already be up. It also has no control over when the boxes fill. The eight-box test on level 1 therefore only sometimes reaches the moment I care about, where the last card empties the table and fills the third box. A run can fill that box earlier, and then the "table empty while the popup is pending" path never runs.

I want to force that timing instead of hoping for it. LevelControl keeps its Level in a private field called level. I'll reach it through reflection in the test and leave the game code alone. Exposing the field just for a test would widen the API for no gameplay reason. First I set BoxPowerNeed[2] to 99, so the third box can't fill while I clear down to one remaining card. Then I set Power to the sum of BoxPowerNeed minus 2, so the last wild play tips it over. That puts the fill exactly on the final card. It relies on a single play adding enough power to cross that margin, which I believe holds but should confirm against how power is added.

That needs ClearWithWilds to stop at a given number of cards, so it takes a left count. It loops while the popup isn't shown and more than left cards above -800 remain. I count all area cards, not just face-up ones, because "cards left on the table" is what the scenario is about. Once the popup appears the loop must stop clicking. A Lit() click behind a modal popup would be wrong and could hit the wrong object. So the lit click is guarded, and granted is computed once after the loop, only if the popup is showing. The seeding call with left 1 must not open the popup; with the third box blocked it shouldn't. The four-box test just passes 0 and keeps its meaning.

The new assertion is that Data.GetLevelScore(1) is still 0 after the wait, next to the existing check that UILevel_End isn't shown. The level must not count as finished while prize boxes are unclaimed. After that the test continues as before, clicking card9003 and checking coins.

Separately, several tests call Tap with a panel name plus "btn_Closed". That's only because more than one close button exists in the hierarchy, and name lookup could land on an inactive or covered one. GameStart.Targets will build its list from Pointer.Clickables() instead of filtering Player.AllObjects() itself. With that, a plain Click("btn_Closed") should resolve to the close button that's actually reachable. So I'm switching those calls in the shop, buy and item flows to Click. I still need to check that Clickables excludes objects blocked by a covering panel, and not just inactive ones. Otherwise the ambiguity comes back.

The tests should pin down that each close click dismisses the intended panel. For example, UILevel_Item stays shown after its close while the "btn_Item" tip is active, and closing the buy panel leads to UILevel_Lose. The box test should pin the empty-table, pending-popup, no-score state.